The scene-building code in the Host namespace wires up the menu's online lobby inline: the Lobby, its NetworkManager, the player entries with their invite buttons, and the lobby characters. That long block makes the builder hard to read and maintain. Lobby assembly should live on its own, and the resulting lobby must be exactly the same as today.

Right now the builder creates the Lobby, adds a NetworkManager and links it back, and assigns the character selection, map selection, inventory, main menu, event system (the local `es`) and maps. It creates the "PersonagemLobby" objects and a "Lobby" panel under the canvas. It then fills `maxPlayers` LobbyEntry slots, each with a "Convidar" button, and finally sets `menu.lobby`. I'll move all of this into a static helper in its own partial file of `Cenas`, using `Host.Montagem` statically so `Add`, `Ui`, `Objetos` and `Preencher` still resolve. The caller keeps only the single call and the `menu.lobby` assignment.

Passing `es` would mean yet another parameter. Instead I'll read the event system from `menu.eventSystem`. This only keeps behaviour if the menu already holds that same EventSystem when the helper runs, so I still need to check where `menu.eventSystem` gets assigned relative to this call. The canvas goes in as a `Transform`. Creation order and object names stay as they are. A test should confirm the built lobby has the same NetworkManager link, references, entry count and invite buttons as before, and that its event system is non-null.